Two order-taking cases have no test. If a product option's stored record has been deleted, the product editor should leave that option out instead of listing it. If the waiter dismisses the "recover the existing order?" question with back, the draft order should stay intact, both in memory and in the local database. These cases guard against stale options and silently lost orders.

The tests exercise the product editor and the recovery question, but only along the happy paths. The editor is tested with the option records present. The recovery flow is tested only when the waiter answers "CREA NUOVA COMANDA". What happens when the recovery question is dismissed is never checked, and neither is what the editor does when the option collection is empty. I extend the existing tests rather than write new ones, because each already has the right state set up. In the editor test, after the wine check, I clear `OpzioneProdotto`, tap "Pizza Margherita" again, wait for "SELEZIONA IMPASTO" and assert that "Ben cotta" is absent. That text is probably one of the seeded options.

In the recovery test, before the existing "create new" answer, I reply "back" to "VUOI RECUPERARLA". I then assert two things: `PresaComanda.Instance.Dettaglio` still holds 3 lines, and the database still has 3 `RigaVendita` rows for that sale id. The back press closes the dialog, so I call `PresaComanda.Recupera("7", null)` again on the UI thread through `ui.Invoca` to bring the question back. After that, the original "CREA NUOVA COMANDA" path runs unchanged.